The scenario scenes are moving from a grid of body parts with a free strip in the middle to a patient laid out anatomically: each body part is a small box at its real place, and the bones sit beside the parts they move. The monitoring devices still assume the old layout. The BP cuff's clickable box is tiny and pushed towards the feet, and the printer's ECG paper sits where the left arm now lies. Every click in the scenario tests should still land on exactly the object it aims at.

Right now the header comment says applied parts hang off bones in the gap at the middle of the body-part grid. The BP cuff's box is made with MonBox at 0.0001 and then shifted to (0, 0.0022, -0.0006) so that it clears its neighbours in that strip. The ECG paper is placed at (0.3, 0, 0.3) under the model. In the new layout the bones sit about 10 cm above the parts, each beside the part it moves. That means the cuff no longer needs a hand-tuned offset, and the offset could now push its box onto something else. The left arm's parts sit around x 0.24 to 0.28 with z from about 0.1 to 0.42, so the paper at (0.3, 0, 0.3) probably overlaps them, if the model's space matches the patient's space. I still need to check that.

So I drop the cuff's offset and give it a box of 0.0002. Scaled by 85 on the arm, that is about a 2 cm cuff, next to the probe's roughly 1 cm at half scale. This matches the sizes the airway devices now use. I move the paper to (-0.5, 0, 0), past the right hand at x -0.28, where it can hide no part. I'd rather rewrite the comments to describe the layout than keep per-device nudges, because those nudges only made sense in the old strip.

The tests need to confirm a few things. "click ECG Paper" should still tear the printout off. The cuff and oximeter should stay clickable without shadowing any body part. The body-part clicks should keep reaching their own boxes. The dial drag in the monitor tests should probably be checked too, since it now uses fixed screen offsets that assume the same view in every scene.